The play command of melvimex is fragile with its arguments. A seconds value that does not parse gives the usage text and exit code 2. But a bad number after --volume or --speed throws an exception instead. Negative seconds and a zero or negative speed are accepted and passed on to playback. Playing a timeline that has a text clip also probably fails, because play does not run its job the way render does. I want every bad number to give the usage text and exit 2, and text clips to play as they render.

Run reads args[1] as the seconds with double.TryParse (NumberStyles.Float, invariant culture) and prints the usage when it fails or when there are fewer than three arguments. The option loop handles --volume and --speed differently: it calls double.Parse(args[++i], CultureInfo.InvariantCulture). A typo therefore throws a FormatException out of the command instead of giving the usage and exit 2. That Parse overload also accepts thousands separators, which the seconds parse does not, so the numbers on one command line follow two rules. Nothing checks ranges either, so negative seconds or a speed of 0 go straight into the engine.

I will put the number reading in one small helper that uses the same TryParse as the seconds and returns NaN when parsing fails. Seconds, --volume and --speed all go through it. I do one validation after the loop, because an early return inside the loop would scatter the usage message. It rejects seconds that are not >= 0, a NaN volume, and a speed that is not > 0. Written as negated comparisons, the seconds and speed checks also catch NaN. Zero seconds stays allowed. Volume is only checked for NaN, since other values pass straight through. Too few arguments now gives NaN seconds and falls into the same check.

The other need is threading. A text clip takes its text property on the host's WPF thread. Render already runs its job there, but play calls Render.Parse and the playback inside Plugins.WithEngine on whatever thread it happens to be on. I will wrap the job body in Save.OnWpfThread inside WithEngine, the same way render does. The closure's return codes (2 for no clips, 0 or 1 by packets played) must still flow back out, so I should check that OnWpfThread returns the int.

Tests should pin down three things. A bad --volume or --speed value exits 2 without throwing. Speed 0 and negative seconds are rejected. A timeline with a text clip plays instead of failing.